In the first-run tutorial, the forced purchase after the AutoProd0UP2 upgrade (step 21) stalls. The player taps buy, nothing happens because they do not yet have the 500 the purchase costs, and they must sit idle until production earns it and then tap buy again. A scripted step should not depend on the player's balance. The purchase should go through on the first tap, so the tutorial flows straight on to ProdButton.

The tutorial walk-through test reflects the stall. Its Play script has a "wait" token, and the word loop handles it by calling Player.RunUntil until DM.Prod >= 500, with a 200f limit. After that comes a second bt_buy tap. The comment says this is there to earn the 500 for step 21's forced purchase. So the first bt_buy at that step is probably a no-op while funds are short, and the test works around the game instead of checking that the tutorial moves forward. Once the step no longer depends on the balance, the script should show what a player actually does: one bt_buy after AutoProd0UP2/BG, then bt_tutorial and ProdButton.

I could leave the "wait" branch in the loop in case it is needed later. But nothing else in Play uses it, and a dead helper would invite someone to paper over the same kind of stall again, so I drop it and trim the comment to cover only "drag". Every tap still goes through the same checks, including Assert.Equal(App.tutorial_num, Saved()). If the single buy fails to advance the tutorial, the following bt_tutorial or the step comparison around Lead() should probably catch it.

Separately, BootTests' check on App.tutorialPopup should use an == null comparison instead of Assert.Null. That probably lets a destroyed popup object count as null.